When help is requested on a form that has no focused control, the help handlers throw a NullReferenceException instead of doing nothing. This happens in this file and in many similar forms across the application. The handlers should quietly skip showing help when no control has focus, so the form stays usable.

In this file, two help paths use the same guard. The first is the one that splits '#'-separated Tag entries into rows for the help window. The second is showHelpOnIndex. Both check whether this.ActiveControl.Tag and this.ActiveControl.Parent.Tag are both null. They read ActiveControl without checking it first. When no control has focus, ActiveControl is null, so the check itself throws before any help logic runs. The body of each block goes on to use ActiveControl.Name and the Tag values, so the smallest fix is to put an ActiveControl != null test at the front of each condition. With && short-circuiting, the original Tag checks run only when there is a control, and behaviour when a control has focus stays the same.

The same pattern appears in many other forms. Handlers that return early need the negated form, "null or both Tags null", so each one has to be matched to its style. Parent being null is left as it is. A test should open a form, clear the focus, call both help paths, and expect no exception and no help window.